A spreadsheet formula that reads a custom property bound to a data source returns the wrong value, or none at all, when the property's name differs from the bound column's name. It also ignores the record the property is set to. The value should come from the column and record the property is bound to, so spreadsheet results match what the binding specifies.

For a property not owned by the project (OwnerType is not "PRJ"), the code looks up the data source by BoundDataSourceName and calls GetColumnValue with prop.Name. When RecordIndex is not -1 it passes that index as well. So it treats the property's own name as the column name. That only works when the two happen to match; otherwise the wrong column is read or the lookup fails. RecordIndex probably isn't the binding's record either. The property carries BoundColumnName and BoundRecordIndex, which describe the binding itself, and those are what this branch should use. The project-owned branch reads the property directly and stays as it is, and the Number versus text conversion through Convert.ToDouble stays the same.

I'll swap in BoundColumnName and BoundRecordIndex in all four GetColumnValue calls and in the -1 check, and update the comment to match. Renaming the property to match the column would only hide the problem. I'll keep -1 as the "current record" sentinel, so the single-argument overload still handles that case. I still need to check what BoundRecordIndex defaults to for unbound properties, and whether other callers make the same mistake with prop.Name. A test should bind a property named differently from its column, with and without a record index, and check that both numeric and text values come from the right column and row.